The FmExport tool cannot be used against the data library that the main program uses. Its list of exported games names game identifiers that the library's game enumeration does not seem to contain, so the exporter cannot be built or run on a real user data file. I want it to export every registered game again, in the same order, with the same German names in the CSV and the same per-game settings. That way the results stored by the program (points or times per user) can be handed on as a semicolon-separated file.

The FmExporter constructor registers fourteen games through CsGameProperties.Add. Each call passes an EsGames member, the German display name that goes into the CSV, and three boolean settings. The list also fixes which games are exported and in what order. The members it passes are English names such as Balloonhunt, GuessWordPhrase and LetterPairs. The program's own data code, for example where it fills AllPlayData, uses German members such as EsGames.Ballonjagd and EsGames.Zitate. So the exporter refers to names that probably do not exist in the enumeration it compiles against.

I could rename the enumeration to match the exporter, but I won't. EsGames belongs to the shared data library and is used by the main program. Its member names probably also end up in the saved AppData.xml, so renaming them would touch far more than the exporter. Changing only the references in the exporter keeps the fix local. Some of the mappings are not obvious from the display text: Melodiespiel maps to Tonspiel, Buchstabenpaare to Wortpaare, and "Der schnelle Klick" to FastClick. Capitalisation matters as well, for example PfadFinder with a capital F. Before building I still need to check each member against the enumeration.

The display strings and all three booleans stay exactly as they are, and so does the order of registration, because the CSV output depends on them. Since the display name is written into the CSV rather than the enum name, existing consumers of the file should see no difference. I am not changing what the booleans mean. I am only carrying each game's three values over unchanged to its correct member.

A test should start FmExport.exe the way a user does, on a data file saved through CsApplicationDataIO. The file should hold two users, point results for Ballonjagd and a time result for Zitate. It should check that "-a" replaces an old file with exactly one row per result, each with quoted user and game name, date, level, value and the unit Punkte or Sekunden. It should also check that "+a" keeps the old line and appends the new rows after it. Both runs should report "Export ok".